The fall tracker for flung units no longer builds: it asks for a ground-impact kind that the shared impact enum does not define. Callers also have to pass a size to start tracking. Steep landings should show the existing fall impact, and callers should be able to start tracking with the unit alone.

Once a tracked body has gone airborne and lands, the code picks an impact kind. It chooses Plough when the flat speed exceeds 1.2 times the absolute vertical speed, and GroundHit.Crater otherwise. The shared GroundHit enum has Drop, Stomp, Fall, Plough, Crash, Sweep and Leap, with no Crater, so that branch cannot compile. I could add a Crater member, but VfxKit.Impact would then need its own handling for it, and that still needs a look. A unit crashing back down after a fling matches the existing Fall kind, so I use Fall. The comment's example still holds: v = (10, -8, 0) ploughs, and v.y = -9 now gives Fall.

Track(UnitRef, float) also requires a size. I give it a default of 1f, so callers with no size info can probably pass just the unit. Existing two-argument calls such as Crater.Track(f, Hydra.SizeOf(f)) keep working unchanged. Tests should pin down the Plough/Fall split at that threshold, and that a one-argument Track scales the impact to 0.8.